Choosing a wire type from the lead-wire list in the spider design control leaves the resistance and mass boxes unchanged, so users must look up and type the table values by hand. Picking a listed wire should fill those values in, while a Custom choice keeps whatever the user typed.

Right now WireTypeCombo.SelectionChanged, like the other combo and box handlers, only calls RefreshAction. The combo selection therefore has no tie to the wire data, and the ResistanceBox and MassBox values keep whatever was last typed, even when they contradict the chosen wire. I'll turn that handler into a multi-line lambda that reads SelectedIndex. If the index is at least 0 and not LeadWireCustomIndex, it writes LeadWireRes(i) and LeadWireMass(i) into the boxes using invariant culture, to match how the boxes are probably parsed. After that it calls RefreshAction. Setting Text raises the boxes' TextChanged handlers, which also call RefreshAction, so a refresh may run more than once per selection. That is probably harmless, but it needs a look.

The -1 guard matters for the moment the selection is cleared. I also need to confirm that LeadWireRes and LeadWireMass line up index for index with the combo items. Tests should check that a listed wire fills the boxes with its table values, that Custom leaves typed values untouched, and that the computed action reflects the new values.